The SQLite provider methods that read clients open data readers and never dispose of them. Those readers stay alive until garbage collection and can keep statements or the database busy. Each reader should be released as soon as the method finishes with it, including on early returns or exceptions.

Both client query methods create a command inside a using block, but they assign the result of comm.ExecuteReader() to a plain local. The first is the SELECT over all of [Client]. The second picks LocalId or Id depending on the local flag. The command is disposed and the reader is not, so the reader lingers with its statement still open. With SQLite that can interfere with later commands or with closing the connection. The same pattern shows up across the other providers (ship, engine, user, service report), so I'm fixing it consistently there too.

I'll use a using declaration rather than wrapping each body in another using block. It scopes the reader to the enclosing command block and adds no nesting. Disposal still runs if parsing a row throws or the method returns early. Nothing about what rows are read or returned changes. A test should run the client queries repeatedly, including the no-rows case, and then confirm that a write or connection close on the same database succeeds.